When a page fails to load in the Android web view, listeners receive the error notification and then, when the WebView finishes the failed load, a success notification as well. Anyone reacting to success (hiding error screens, recording a good load) is misled. After a failed load, success should not be reported; a normal load should report success exactly as before.

Right now OnPageFinished hides the loading indicator and unconditionally raises PageLoadSuccess and then PageLoadFinished. The WebView calls OnPageFinished even after OnReceivedError, so a failed load produces PageLoadError followed by PageLoadSuccess. The comment in OnReceivedError says a failed load still raises PageLoadFinished for listeners that clean up only on that event. I read that as the error path raising PageLoadFinished itself, but that still needs a look. If it does, the finished path currently raises it a second time.

I'll track failure per load with a field. OnPageStarted clears it, OnReceivedError sets it, and OnPageFinished raises success and finished only when it is clear. OnPageFinished then clears it, so a stale failure cannot suppress the next load. I won't use the url to match the failure, since redirects can make failingUrl differ from the url that finishes. The indicator hiding and CheckNavigationHistoryChanged still run on both paths, and on success PageLoadSuccess still comes before PageLoadFinished. Tests should pin down three cases. An error followed by a finish raises no PageLoadSuccess. A clean load raises PageLoadSuccess then PageLoadFinished, each once. A failed load followed by a new load raises success normally.